The POA and nominee register report builds its client filter wrongly. The last selected client's ID loses its final character, so that client is filtered out or mismatched. When no client is selected, the report crashes. Every selected client should be included, and an empty selection should show the usual "no records found" message.

Right now I take the POA rows whose Metadata is true and append each CCMID plus a comma to strSlNo. Then Remove(strSlNo.Length - 2) keeps everything up to two characters from the end. That drops the trailing comma and also the last character of the final CCMID, so the parenthesised CMID list holds a wrong last ID. If _LstPoa1 is empty, strSlNo is empty, the start index is negative, and Remove throws.

I fix both cases. For an empty _LstPoa1 I return early: set IsLoading to false, show Dictionary.Message.Msg_NO_RECORDS_FOUND, and return false, which probably matches how other "nothing to report" paths in this method behave. For the list itself, TrimEnd(',') strips only the trailing comma and keeps every ID intact. I prefer it to changing the offset to Length - 1 because it needs no length arithmetic. String.Join over the CCMIDs would also work, but TrimEnd is the smaller edit. Tests should check that one selected client gives "(id)" with the full ID, that several give every ID unchanged, and that no selection shows the message and returns false without throwing.